The `tport` play step always reports "party teleported to region N" even when the teleport fails, for example when the game folder lacks the region's file. The output then contradicts the actual state. The message should say the party was not teleported when the move did not happen.

Right now the teleport step wraps `World.TeleportParty` in `session.Guard("tport", ...)` and ignores the result. Then it unconditionally prints "party teleported to region {region}, tile (A, B)" followed by the summary. When the target region can't be loaded, the guard reports the error, but the next line still claims success. In the missing-RGN9.GFF case, the summary then shows the old region right after it. I'll use Guard's boolean return, which probably reports whether the action ran without throwing. I'll also check `session.World.Region == region`, because a call that doesn't throw might still leave the party where it was. Both conditions feed a single flag that picks "teleported" or "not teleported". Keeping one line with the same shape means the tile and summary are still printed either way.

The region parse via `int.Parse` stays as it is, so a non-integer name still throws. The existing world-play test, with the missing region 9 file, should assert that the output contains "party not teleported to region 9". It should also keep asserting the original region and party pixel.